In the tool catalog, the XML doc on the component record is malformed because the first line is a separate one-line summary followed by a second summary block, so the documentation is split and duplicated. There are also two private server constants that just repeat the shared download address. Please tidy this up: one clean summary, and a single source for the download address.

At the top of the file the record carries a one-line `<summary>` ("Eine Suite-Komponente als Anzeige-/Startziel.") directly followed by a second `<summary>` block that explains ProgramName versus DisplayName. Two summary elements on one member is invalid doc XML and tooling will likely warn or drop one. I fold the short sentence into the existing block as its first line, so the description is kept whole. In ToolCatalog, `ModbusServer` and `KnxServer` are both private aliases of `DownloadBase`. That indirection suggests per-protocol servers that do not actually differ, and the modbus entry already passes `DownloadBase` directly.

I remove both aliases and have the KNX entry pass `DownloadBase` as well. Keeping them "for later" would only invite drift between the entries. Because they are private, nothing outside the class can reference them, but I still need to check the rest of the file for other uses, perhaps in the scanner entries, before deleting them. Behaviour does not change, since every value stays the same string. A small test could confirm that every entry in `All` uses `DownloadBase` as its server.